The DC UPS performance-characteristics details popup builds its one-item comparison grid differently from the main popup's comparison of selected configurations. The property list shown there, and in its PDF export, can therefore differ from what users see when they compare configurations. The popup should build the single configuration's comparison data with the same option the main comparison uses, so both views agree. The file must also keep compiling now that the short `Base.…` references to the compare grid view and the compare print provider no longer resolve reliably from inside this namespace.

The details popup view model calls `comparisonFactory.ProduceMetaInfos` with a list that holds only the current `DcUpsConfigurationItem`. It passes the result into an `ArticlesInstanceCompareGridViewModel`, and the print path reads `CompareItems[0]` from that grid. `PopupMainViewModel` calls the same factory method with the selected configurations plus two `true` flags. This popup passes no flag, so it probably falls back to a default that builds a different set of meta infos. I want this popup to pass `true` for the first flag so its grid and printout match the main comparison. I am not passing the second flag. The main popup uses it for multi-item comparison, and I am not sure it makes sense for a grid that always holds exactly one item. I still need to check the signature and defaults of `ProduceMetaInfos` to confirm what that first flag controls.

In the print method, `CompareGridView` and `ComparePrintProvider` are written as `Base.Prism.SelectionTool…`, a partial namespace path resolved upward from `Cyravex.Talnedor.Product.PsuConfigurator.DcUpsConfigurator.ViewModels…`. If any enclosing namespace in that chain gains a member called `Base`, the lookup binds there first and the build breaks. The sibling `PopupMainViewModel` already uses fully qualified `Cyravex.Base.Printing.IPrintProvider`. I will spell out the full `Cyravex.Base.Prism…` path for both types rather than adding a using alias, because that matches the sibling and keeps each usage self-describing. I am also adding a using for `DcUpsConfigurator.Views.Converter`, which other parts of this file probably need.

For tests, the key check is that the grid this popup builds lists the same properties for a configuration as the main comparison does for that configuration. I would also check that `CompareItems[0].Text` still supplies the article number for the PDF, since the export depends on the grid always holding its single item.